If a forecast run is started while the active sheet is the step-by-step results sheet that the run itself rebuilds, the run deletes that sheet and then tries to re-select it at the end. That fails. Running again from the previous output sheet should finish normally and leave the freshly written sheet active.

Right now the routine remembers activ_sheet at the start. It then loops over CommonWorkbook.Worksheets and deletes any sheet named ShRaschetList, with alerts turned off. At the end it calls activ_sheet.Select(). If the user started the run while standing on that same sheet, activ_sheet is a reference to a deleted worksheet, so the final Select call fails. The user does not land where the output went.

My fix is to compare names just before the delete, and if activ_sheet is the sheet being removed, set it to null. At the end I select activ_sheet if it is not null, and otherwise RaschetList, which is the sheet written in its place. I prefer this to reselecting by name afterward because it keeps the normal case unchanged. The error-list and base-sheet writers follow the same delete-then-reselect pattern, so they need the same guard. A test should run once, activate each output sheet, run again, and check that the ActiveSheet is the newly written sheet with that name.